In OnApplyTemplate, the visibility of ChooseButton and OpenButton is set in a separate trailing block that repeats each button's null check, apart from the code that looks the button up and wires its Click handler. Each button should be fully set up in one place, with no change in behaviour.

Today each template part is fetched with GetTemplateChild, null-checked, and given its Click handler. Then, after both lookups, two more lines null-check each button again and set its Visibility from HasChooseButton and HasOpenButton, with a comment noting that a template without a button skips it. The outcome is correct, but the second round of null checks repeats the first, and a reader has to follow two places to see how one button is prepared.

I will move each Visibility assignment into that button's existing null-guarded block, right after the Click hookup, and drop the trailing lines and their comment. A template missing a part still skips it, because the guard is the same. The padding code comes after both blocks, so it still sees the final Visibility, which it needs because it counts only visible buttons. A test should apply templates with both buttons, with only one, and with neither, and check Visibility and padding for each HasChooseButton and HasOpenButton combination.